The page-reference projection code builds its page number text in two places: once when producing a plain string, and once when drawing the references with hyperlinks. Both places use cryptic local names (nt, ap, sp) for the formatted text, the absolute page number and the section-relative page number. Anyone reading or changing the number-format switch has to work out what these mean, and it is easy to swap the absolute and section values by mistake. Please give these locals descriptive names in both places. Output must not change for any number format.

Two methods in this class each loop over the destinations and build a number string for each page. The string-building method appends it to str and adds the separator di between entries. The drawing method wraps it in StartHyperlink and EndHyperlink, draws it at xs and ys, and then moves xs forward by its width. Both compute the same three locals. nt holds the formatted text, ap holds AbsoluteIndex plus one, and sp holds RelativeIndex plus one. Both then switch on _pr.Format across Decimal, SmallLetters, BigLetters, SmallRoman and BigRoman. In each case string.Format is called with _pr.Template and two arguments: the absolute value first, then the section value.

The names are the whole problem. ap and sp differ by a single letter, and the order of the two arguments is what decides which template placeholder gets the absolute page and which gets the section page. With names this short, a reviewer can't easily confirm that every branch passes them in the same order. nt is no clearer. I want numberText, absolutePage and sectionPage, because they describe the values exactly. I'll also rename the later uses, the str append in the first method and the DrawString and StringWidth calls in the second.

The code itself suggests a bigger change. The two switch blocks are identical, so I could pull them into one shared helper. That would be a good follow-up. But it adds a new member and changes structure, and this task only asks for readability. I'm keeping this a pure rename so the behaviour is easy to check as unchanged, and leaving the deduplication for a separate, deliberate step. For the same reason I'm not touching the other short names in these methods, such as di, xs, ys, str, p and d. Renaming them too would make the change wider than the request, and it isn't needed for clarity around the number formatting.

The edge cases come down to keeping things exactly as they are. Each branch must keep absolute before section in its arguments. The ToUpper calls stay on the same branches as now. numberText still starts as null. If _pr.Format is a value none of the cases handle, it stays null, and the append and the drawing calls get the same null they get today. I'm not fixing that here, because it would change behaviour. I also need to check that the new names don't collide with any field or local in scope in either method. Since these are method-local variables, no other file should need to change. I'll still search for the old names to make sure nothing was missed.

Nothing outside these two methods refers to these locals, and the public surface of the class stays the same. The compiler will catch any use I forget to rename, since the old identifiers will no longer exist.

For testing, the useful thing to pin down is behaviour that a careless rename could break. I'd use a template with two placeholders, such as one that shows both the absolute and the section number. I'd render a destination whose absolute and section indices differ, and check the output for every NumberFormat value, in both the string path and the drawn path, with multiple destinations so the separator is covered. A mismatch in argument order would show up immediately, and the drawn-width advance should be unchanged too.